Some test summaries open with short codes such as "R7:" and "R8:" that tie them to some outside numbering. That numbering means nothing to a reader of the code. Each summary should simply say what its test checks, starting with the description itself.

In this test class, the XML doc summaries on TestsWithStepsAreKeptThroughTheRestApi and TestSetsHoldTheirTests begin with "R7:" and "R8:". After the code, each summary reads as a plain description: tests with steps are added, listed, searched and so on, and a test set gets items and parameters. The prefix gives the reader nothing, and it would go stale if that outside numbering ever changed. I drop the code and capitalise the first word so each summary still reads as a sentence. The rest of each summary stays word for word, and so do the test bodies and attributes.

The same habit shows up in other test projects, with prefixes like "Z3", "I17" and "E1". I clean those up at the same time so the style is consistent everywhere. Since only comments change, no test behaviour moves. The only check needed is that the projects still build and the tests run as before.